Renaming a folder of graphic pages also renames sibling folders whose names merely begin with the same text. For example, renaming "GraphicPages\A" to "GraphicPages\B" also turns the entry "GraphicPages\AB" into "GraphicPages\BB" and changes its Name and Path. Window entries already avoid this mistake, but folder entries do not. A rename should touch only the folder itself and the folders nested under it. Unrelated folders that share a prefix should be left alone so the project tree and page references stay intact.

In both loops over the HMIPage collections, an entry whose Path starts with oldNodePath is examined. The remainder after the old path is called behindStr. If behindStr does not end with ".xaml", the entry is treated as a folder: its Name has oldNodePath replaced by newNodePath, and Path is copied from Name. StartsWith is a plain string prefix test, so "GraphicPages\AB" matches "GraphicPages\A" and gets rewritten. The comment already says window entries need a separator after the old path, so the folder branch is the inconsistent part.

I'll extend the folder condition. Besides not ending in ".xaml", behindStr must be empty, which is the renamed folder itself, or start with a backslash or forward slash, which is a descendant. I accept both separators because paths could be stored either way. I'm keeping the same check inline in both loops rather than pulling out a helper, to keep the edit small. I'll also update the comment so it states the folder rule too. One edge case remains: Name.Replace replaces every occurrence of oldNodePath, not only the leading one. I'm leaving that alone here, but it probably deserves a look.

Tests should cover these cases. Renaming "GraphicPages\A" to "GraphicPages\B" changes "GraphicPages\A" itself and "GraphicPages\A\Sub". It leaves "GraphicPages\AB" unchanged, and the same holds with forward slashes. Windows like "GraphicPages\A\W.xaml" are rewritten, while "GraphicPages\AB\W.xaml" is untouched. Both collections handled by the method should behave the same way.